In career mode, when a player's total XP crosses 30,000 during a match, the game plays the level-up popup sound when they continue from the game-over screen, but the level-up popup itself never appears. Players should see the level-up popup, with its goal image, after pressing Continue. The pause menu's sound off/on toggle also needs test coverage alongside retry.

In GUIManager, the branch that handles `levelPop && career` calls `SoundManager.instance.Popupsound()` and clears `levelPop`, but nothing opens a screen. So the flag is consumed, the sound plays, and the player is left without the popup. The fix is to have that same branch ask `GameManager.instance._LevelUpScreenManager` to load "LevelUpPopUp" before resetting the flag. Putting it there, next to the sound, keeps the sound and the visual in step and reuses the existing one-shot flag. It avoids adding a separate XP check elsewhere, which could show the popup twice or outside career mode.

The test should seed `totalXp;` in PlayerPrefs at 29900, start a career game, score with a kick, and reach game over. It then checks that `TotalXP` is at least 30000. After tapping `3_ContinueBtn` and waiting, it expects the screen to be `LevelUpScreenManager: LevelUpPopUp` with the `_GaolTextre` image present. Separately, I'm extending the pause-menu test in MatchTests. Tapping Sound_Off should set `AudioListener.volume` to 0, and Sound_On should set it back to 1, before retry still resets the score and lives. That test pins down the current toggle behaviour.